When a class runs its queries on threads more than once, the second call never finishes or returns early. It waits for the total table count, and tables left from the earlier call make that count wrong. Each call should wait for and return only its own tables.

Right now ExecuteQueryUsingThread starts one thread per lcQueryList item. It then spins until loDataSet.Tables.Count equals the number of items. loDataSet is an instance field, and nothing empties it between calls. The summary even says it must hold no tables on entry for the count to mean anything. On a second call on the same instance, the earlier tables are already counted. The loop can then leave before this call's queries finish, or spin forever if the total passes the target. The callers also return loDataSet, so they would hand back stale tables mixed with new ones.

I could clear the tables instead, or count only what this call adds. But giving loDataSet a new DataSet at the top of the method is simplest, and it keeps the count rule as it is. It also drops the old object a caller might still hold, so that caller's result is not emptied under it. The sibling copies of this method in other classes need the same line. Their return comments should say the field is taken new per call. One copy also still lacks the loThreadError capture and rethrow the others have, so I'll add that there too.

A test should call the method twice on one instance and check that the second result holds exactly its own table names and count.